The PWM AI console has little test coverage. Several user-facing behaviours have no tests: switching from pulse to raw position command while in control mode, fetching and restoring parameter values, expanding and collapsing the parameter groups, starting a new project, and the prompt shown when a modified console is closed. Behaviour that only appears after a restart is also untested: settings that persist, the extra groups enabled by pwmaiadvance.dat, and the locale fallback. The restart harness can only open a Serial Monitor. The console should be covered as well, so regressions in these paths are caught.

The console tests already open a COM3 PWM AI console against the fake servo port and check things like loading a project and the real-time settings. Everything that depends on the plug-in starting fresh is different. That covers persisted settings, files read at load, and the locale the host starts with. It goes through HostProbe, which creates a new AppDomain, starts a MainForm, and runs a body hardwired to the Serial Monitor. That body sets the default encoding, invokes a COM1 monitor, and returns its title, checked encoding and Start text. The PWM AI console cannot use this harness at all.

I will make HostProbe generic. Run takes a Func<MainForm, string, string[]> plus a string argument and passes both into RunHere in the new domain. The body runs on the host's UI thread after Shown, and the probe keeps reporting whatever the body returns. I will also add a small static Invoke<T> that calls InvokeClient for a view type and port and returns the view from the matching DockContent. This replaces the old Single() over all MDI children. The monitor's old logic moves into a static Monitor method in its test class, and the existing assertions pass it in. I keep the bodies as static methods rather than capturing lambdas. A delegate to a static method can probably cross into the probe domain without dragging a closure object along, and returning a string array keeps the marshalled result simple.

For the console, a static Console body works the same way. When given "realtime,interval" it sets those properties on the plug-in's settings, referred to by full name to avoid a clash with the monitor's Settings type. It then opens a COM3 console and returns the title, the Start text, the view's real-time mode and interval, and the number of parameter groups. One restart test sets True,300, checks that a second run with no argument still reports True,300, and then sets False,50. Another test expects 8 groups normally and 10 when an empty pwmaiadvance.dat sits in the base directory. The file must be deleted in a finally block so other runs are not affected. The locale test expects the Chinese title and Start text under zh_CN, and the English ones under zh_TW, which pins down the fallback.

The in-process tests pin down several behaviours. Pressing the control mode button enables the motion control and commands a pulse of 1500. Clicking the raw position radio switches CommandMode to Position, and the port then receives Position with 2048 while staying in command mode. Toggling the button again disables the control. Fetch pulls the servo's values into the fields, 2500 and 2048 here, and marks the view modified. Restore brings back the local 2000s. Collapse and expand must act on every group, and the groups must reflow so the second one sits directly under the first in both states. New project must take the servo's values as local, for example 500, with an empty project file name and no modified flag.

The close prompt needs care because it is modal. I will start doc.Close through BeginInvoke so the test thread is not blocked, and wait until a form titled "Project modified" appears. Then I click its Cancel button on the UI thread and wait for the form to go away. The console must still be open and still modified afterwards.

Waits use the fixture's WaitUntil, with a 2000 timeout where the port round-trip may lag. Outside the UI, values are read via Ui() in most places where controls are touched, though the first collapsed-layout check reads groups[0]'s Top and Height directly.